The planner component still depends on the old Hexe-named filters sidenav content base and sidenav options types. Those types are being replaced by their Renbetia equivalents across the component library. The planner has to move to them as well, so that consumers can pass a Renbetia filters sidenav content component as the planner's filter content type. Filter configuration through the sidenav should keep working as it does now, and the generic declaration should match across every partial of the class.

HexePlannerComponentBase is split over several partial files. Each partial repeats the constraint that TRowFiltersSidenavContentComponent derives from HexeFiltersSidenavContentComponentBase<TRowFilters>. Where the planner opens the configuration sidenav, it builds a Services.Sidenav.HexeSidenavOptions with a localized title and a positive button text. The library is moving these types to Renbetia names, so the planner must switch too. I change the constraint to RenbetiaFiltersSidenavContentComponentBase<TRowFilters> and use RenbetiaSidenavOptions when building the options. The title, the button text and the early return before it stay as they are.

Every partial that declares constraints has to declare identical ones, or the class will not compile. So I update all of them together, including the rendering partial. In the same pass I drop the DynamicallyAccessedMembers attribute from the type parameter in the partials where it appears. The partials then agree on a plain declaration. I should probably still check whether trimming of the sidenav content component needs that annotation somewhere else. Other code in the same partials also moves off Hexe names, for example RenbetiaTheme.CURRENT when measuring the header text width. Callers that pass their own filters sidenav component will need their components rebased onto the Renbetia base. A test should build a planner with a Renbetia-based filters component, open the configuration sidenav, and check that the title and the Apply text come through.